The platform tests for the double-coin reward are looser than they should be. The remaining-time check accepts a deadline slightly more than an hour away, which could hide a timer that starts late or counts the wrong way. The five-star comment test relies on the default rating instead of choosing it. The energy message is looked up by a bare name rather than under its energy panel. The tests should pin these down exactly.

Both double-coin tests wait two seconds and then check that the saved deadline, `Saver.GetDoubleCoinTime()` minus `Timer.GameTime`, lies between 3600 − 2 and 3600 + 2. Once an hour has been granted and any time has passed, the remainder cannot honestly exceed 3600. Allowing +2 means a deadline set from a stale or future clock would still pass. I want the upper bound to be exactly 3600, with the lower bound widened to 3600 − 5 so scheduling jitter during the wait does not make the test flaky. In the good-comment flow, the menu test shows that `tog_type4` is on by default and that turning on `tog_type2` turns it off. The five-star test currently clicks OK without touching the toggles. I'll make it switch to type2 and then back to type4 first, so the market path is reached through an explicit choice and the toggles' exclusive behaviour is exercised.

The energy info text is read as `txt_energyInfo`. The menu test now also checks a sibling `txt_energyTime` under `energyPlane`. I'll qualify the lookup as `energyPlane/txt_energyInfo` so it resolves under the panel and not by name alone. The host's `Text` helper probably needs to accept that path form; I still need to check that.